The statistics display's per-frame update in `Statistic` carries a needless temporary: a shared string is declared every frame and assigned only to be copied into the text. This is part of a small cleanup pass across UI scripts. The wanted outcome is simpler, clearer code that behaves exactly the same.

Right now `Update` declares a local string `s` at the top of every frame. When the cached star count differs from `GameStatus.GetStars(MapLevels.CurrentWorld)`, it stores `tmpStars.ToString()` in `s` and then assigns `s` to the "StarText" child's `Text`. The gems branch does the same for "GemsText" with `tmpGems`. The variable adds nothing: each value is used once, right after it is set. I'll drop `s` and assign the `ToString()` result straight to `.text` in both places. I leave the coins branch alone.

I'm not caching the `Text` components or replacing the deprecated `FindChild` here. That would be a larger change to lookup behaviour and doesn't belong in a pure cleanup. This fits the same tidy-up in `Cell`, `Spells`, `Skills` and `AchivementMessage`. For testing, the star and gem labels should still update only when their counts change, and show the same text as before.